Serialized message definitions come out wrong in several cases. A member with no storage can carry a corrupted element count. A version string longer than the header slot overruns it instead of being cut to fit. Arrays reported as a single field are counted as one element's worth of space, so later offsets drift. The public field iteration also does not report arrays in the way callers expect. All of these should produce correct, bounded output.

In the writer, the branch for storage-less members builds a packed value with the offset in the high part and the element count in the low part, as the comment describes, for example 0x00020005. Today it ORs the shifted offset into whatever `noOfElements` already holds. That depends on the earlier value being exactly the 16-bit element count, which probably is not always the case. I will build the value directly from `accessor.Field.NumberOfElements` masked to `ushort.MaxValue`, combined with the shifted offset. The header version has a similar problem. `PutCString` receives `m_Version` unchecked, even though the comment says it must fit the fixed slot. I will cut it to `VersionLength` before writing and leave shorter strings as they are. A test should cover a version exactly at that limit and one past it.

In `Iterate`, when arrays are not expanded element by element, `elementsToProcess` and `outerArraySize` are both 1. That makes a fixed array take up a single element's space, so every later offset comes out too small. The fix keeps `elementsToProcess` at 1 and sets `outerArraySize` to `NumberOfArrayElements` for arrays that are not `FieldPurpose.DynamicArray`. Dynamic arrays stay at 1 because their size is resolved elsewhere. The public overload that takes only a resolver and an action currently passes `true` as the first argument. That argument probably decides whether arrays are expanded, and I will change it to `false` so arrays come back as whole fields. That change makes the offset fix essential. Tests should check that a fixed array followed by a scalar yields the correct offset for the scalar, and that the public iteration reports the array once.